In the vehicle-to-incident mapping form, several names don't match what they hold. The combo column filled with incident types is called `vehicleTypeColumn`, and the one filled with named periods is called `groupColumn`. Loading, validation and saving also use placeholder locals such as `num`, `list2` and `flag5`. Anyone reading or changing the form has to trace each name back to its source to know what it means, and that makes edits error-prone. The names should say what they hold. The grid, the saved data and the messages users see must behave exactly as they do now.

The form builds a six-column grid. The first column and the responder column are filled from the vehicle classes query. The second is filled from `IncidentTypeOriginal` after one fixed leading entry. The last is filled from `NamedPeriods` after a blank entry. Despite that, the second column's field is `vehicleTypeColumn` and the last is `groupColumn`. Nothing in the form treats either one as a vehicle type or a group. The load code checks `vehicleTypeColumn.Items.Contains` before putting an incident type into cell 1, which reads as a bug even though it is correct. So the misleading field names are the main thing to fix. I'll rename them `incidentTypeColumn` and `namedPeriodColumn` everywhere they appear: declarations, construction, the array passed to `Columns.AddRange`, the property setup, the combo population and the load-time `Contains` checks.

I will leave the columns' `Name` values ("cOutboundIncident", "cSeductionRule") alone. Cells are looked up by name in places, and the saved widths are applied by index. Changing those strings would be a real behaviour change, not a rename. The fields are `internal`, so other code in the assembly might refer to them by the old names. I still need to search the project for those names before I finish.

The rest is local naming. In the width-restore block, `num` and `num2` become `column` and `lastColumn`. The loop still runs from 0 to `GetUpperBound(0) - 4` and reads each width from `array[column + 4]`, guarded by the upper bound being greater than 3. During population, `list`, `list2` and `list3` become `vehicleClasses`, `incidentTypes` and `namedPeriods`, and their loop variables follow.

In validation, `num` is a 1-based row counter that is only used to format error messages, so `rowNumber` fits. The three flags record whether the responder, status (probably, going by the lookup key) and quantity cells hold non-blank text. The existing comment already talks about "the fifth cell", so positional names fit: `thirdSet`, `fourthSet`, `fifthSet`. I'll keep the non-short-circuit `&` and `|` exactly as they are. Each flag is already computed, so switching operators gains nothing and only widens the change. In save, `num` counts inserted rows, so it becomes `savedCount`, and `text` becomes `message`. The `savedCount != 1` test that chooses between the single-row message and the formatted message stays the same. So do the up-front delete of all mappings and the insert arguments.

I considered adding named constants or helpers for the repeated `EmbeddedStringLoader.GetString(...)` cell-name lookups. That goes beyond a rename and carries more risk, so those calls stay as they are. The form that opens the campaign and flight-path selection gets the same treatment: `text` and `text2` become `savedSelection` and `viewOption`. That keeps the two files consistent and its logic untouched.

Since nothing should change in behaviour, tests should confirm that it didn't. Loading should leave the incident-type combo with its fixed first entry followed by the query results, and the named-period combo with a blank entry first. Validation should still report 1-based row numbers. It should still flag rows where only some of the three cells are set, and rows where the quantity fails `IsValidPattern` or is zero or negative. Saving should still pick the single-row message only when exactly one row is written. A clean build confirms that no leftover reference to the old field names remains.